The online-check timer in the notifying dictionary restarts its countdown on every Add. While channels keep being added, the periodic sweep gets pushed back again and again and may never run. An Add should only restart the timer when the timer has stopped itself because the dictionary became empty. The stop and the restart must not race with each other.

Today every Add calls resetTimer, which calls timer.Change(dueTime, period) with the constructor's values. Each insert therefore puts the countdown back to the full dueTime. Under a steady stream of adds, the callback that checks channel liveness can keep being deferred indefinitely. Separately, the timer callback, on seeing Count < 1, calls timer.Change(-1, -1) to stop itself. That is the only case where a restart is actually needed.

My plan is to record, in a private bool field, that the callback stopped the timer because the dictionary was empty. Add will then call resetTimer only when that flag is set, clearing it in the same step. The stop and the restart can interleave: the callback may see Count == 0 just as an Add inserts an item and checks the flag. That would leave the timer stopped with items present. So both sides take lock(this), and the callback re-checks Count < 1 inside the lock before stopping and setting the flag. Locking on this is not ideal, but it matches a single-object scope. Whether other code also locks this instance still needs a look, to rule out contention or deadlock. The comment on resetTimer should describe the new meaning.

A test should pin down two things. First, repeated adds at intervals shorter than dueTime must not postpone the callback. Second, after the dictionary empties and the timer stops, the next Add must restart the sweep.